The main form class has two misspelled names that make the code awkward to read and to search: the private field holding the generated script text is spelled "confiigurationFileContents", and the private method that builds the script is spelled "CreateConfigruationFile". A doc comment on the default move-count constant repeats the method's misspelling. Please correct these spellings to the natural "configuration" form everywhere they appear, so that readers and search tools find the names they expect. The form's behaviour, the generated script text and the saved settings should not change at all.

Today the form keeps the script it builds in a private string field whose name has a doubled "i". The constructor sets it to an empty string. The builder method, whose name has the letters "ru" swapped, assigns the finished script to it. The start handler calls the builder and then copies the field into the background arguments' ScriptToExecute before setting NumberRepeats to 1. The doc comment on DefaultNumberMovesPerPage names the method with the same misspelling. None of this is a logic fault. It is only naming, but searching for "Configuration" misses both members, and the typo in the comment makes it look deliberate.

I want a pure rename, so I will keep both members private and keep their signatures, with the builder still a parameterless void method. Adding a correctly spelled alias next to the old name would only leave two spellings in the code. Because both members are private, any references should sit in this class: the constructor, the builder's assignment, the start handler's call and the ScriptToExecute copy, and the doc comment. The method name is probably not wired to any designer event, since it is called directly and is not a handler. A search of the project is still worth doing for the old spellings, including in comments and in any partial or designer file of the same class, because the same class can span several files. I must also leave the script contents alone, including the "SendKeys" lines and the Wait values, and the Properties.Settings assignments.

There is no behaviour to pin down beyond what already exists. A build that compiles cleanly shows no reference was missed. A quick manual run, or an existing test if the project has one, should confirm that the generated script and the saved PresentingSpeed setting are the same as before.